When a sector building's state or target changes while its content is still loading, the late-arriving asset still gets applied. That can put the wrong building model on screen, or show content that should be hidden. Only the load for the current target should take effect.

Today the building view starts an asynchronous load through AppView.Bundles.GetOrWaitGameObject and passes OnObjectLoaded directly as the callback. That callback fires whenever the bundle finishes, whatever happened in between. If SetState runs again before then, the stale callback still lands and applies the old object. This can happen with a different _targetName, a null _targetPath, or DisableContent set. The view keeps a _loadingTargetName field, but nothing compares it against the content the callback was started for.

I prefer guarding the callback to trying to cancel the request, since the bundle API offers no cancellation that I can rely on. The callback will be wrapped in a closure that captures contentName and calls OnObjectLoaded only while _loadingTargetName still equals it. In SetState, right after base.SetState, I will clear _loadingTargetName when it no longer matches _targetName, when _targetPath is null, or when DisableContent is set. That way a superseded load is simply ignored. The immediate-return path, where the object is already available, stays as it is.

One thing I still need to check is how contentName relates to _targetName. If they can differ, an in-flight load may be dropped or kept wrongly, so that needs a look. A test should cover three cases. Switching targets mid-load shows only the new object. Setting DisableContent mid-load shows nothing. A normal load still applies.